The ListBox-extension control that validates main OKVED codes is still in the old VxEditControls namespace and reports failures as ValidateRes.Err, while the other edit controls and the new tests use VxEditControls16 and ValidateRes.Error. The control needs to build alongside them.

Today this file declares its class in Ixrivo.Lorrara.Csr.VxEditControls. Its validation branches set `mes` to "Основной ОКВЭД для добавления не корректен", "Основной ОКВЭД для исключения не корректен" or "Не введён основной ОКВЭД для добавления" and return CsrObjects.ValidateRes.Err. The sibling OKVED control is moving to VxEditControls16, and the existing code there compares against ValidateRes.Error. The tests also assert ValidateRes.Error. So this file probably no longer compiles against the current CsrObjects enum, and it would also sit apart from the controls it works with.

My plan is to change the namespace to VxEditControls16 and add the same using line the sibling file carries, so the two files look alike. I will also switch each Err return to Error. I will keep the messages and conditions exactly as they are. I still need to check this class's designer partial and any other files that declare it, since they must move to the same namespace. A test should assert that a bad or empty main OKVED makes Validate return ValidateRes.Error with the matching message.